Achievements unlocked after the profile screen has been opened, and the record that player prefs were used last, are lost after a relaunch. The same kind of loss hits mini-game and chapter completions recorded for the profile currently in play. Progress should persist for whichever profile is active.

Today LocalInterface reads StateManager.Instance.GetAchievementState() once, in its constructor, and keeps the result in the achievementStates field. AchievementSystem does the same with achievementSystemState during initialisation, and MiniGame and Chapter lazily cache their SceneState in a static. When the state manager later hands out new SceneState objects, probably when a profile is opened or switched, these holders still point at the old objects. Writes then go to objects that are no longer saved, so they are gone after a relaunch.

I could refresh each cache on profile change, but that means hooking every switch point and is easy to miss. It is simpler to turn each of them into a getter that asks StateManager every time. Call sites keep the same name, and the constructor no longer has to fetch anything. Because MiniGame and Chapter no longer have their static fields, the test helper that nulls them out by reflection must lose those lines. The tests should pin down two things. An achievement unlocked after the profiles screen opens must survive a rebuild, and so must the USED_PLAYER_PREFS flag. Mini-game and chapter completions recorded after setting CurrentUsername must land in the profile in play.